The server connection and the client each have their own enum for how a connect is asked for: normal, user name given, or the program's own connect without dialogs. The two can drift apart and need casts between them. The connection code should use the client's ConnectMode directly, and every existing reference under its current names should keep compiling.

Today this file declares its own enum ibaat with members ibaa, ibab and ibac. Those stand for normal, user name given, and the silent connect. The client's ConnectMode describes the same three cases as Normal, UserNameProvided and NEWCONNECT, but it is a separate type. Passing a value from one side to the other needs a cast, and nothing keeps the order or meaning of the two in step. I want one type. Renaming every use of ibaat and its members across the project would be a wide, noisy edit. Instead I make ibaat a global using alias for qualelia.Client.ConnectMode and give ConnectMode the members ibaa, ibab and ibac, equal to Normal, UserNameProvided and NEWCONNECT. The global using has to sit above the ordinary usings, so it goes at the top of the file, and the old enum declaration goes away.

Duplicate enum values carry some risk. Enum.GetName and ToString may return either name for the same value. A switch that lists both Normal and ibaa would fail as a duplicate case. Code that logs, parses or switches on these names probably needs a look. The documentation on the old enum said that anything but ibaa sends the stored login, and that ibac shows no dialog. I keep the order and meaning unchanged, so that behaviour should not move. A test should pin down that ibaat.ibaa, ibab and ibac equal ConnectMode.Normal, UserNameProvided and NEWCONNECT. It should also check that a mode from the connection can reach the client without a cast.